New rows get their int key as one more than the current largest value. Two processes started at the same moment can therefore receive the same id, and a new form can take the number of a form that was just deleted. Keys should come from the database sequence, so that a value once handed out is never handed out again. The repository tests must still hold under that rule.

Today `GetSequenceBytablename` computes `max(column) + 1`. The repository tests rely on that in three places. `NextId` adds a random offset below 1000 to that value to make explicit WFREFER ids. The composite-key test takes a FORM_ID from WFFORMROLE. The sequence test inserts a refer with an explicit id and then asserts that the next value is larger. Once the repository moves to `nextval(pg_get_serial_sequence(...))`, none of these hold. An explicit insert does not advance a sequence, so that last assertion has to go. The separate check that `ConfigHelper.GetSQ` advances by one stays. Ids placed just ahead of the sequence would also later collide with values the sequence hands out. So I take explicit ids from a high band between 300000000 and 400000000 that the sequence should not reach during tests. A chance collision between two random picks remains, but it is small.

WFFORMROLE's FORM_ID is probably not an identity column, so `pg_get_serial_sequence` likely has nothing to return for it. I draw the form id from WFFORM's own sequence instead. That is where form ids really come from, and the composite-key update and delete only need a shared FORM_ID. The tests elsewhere cover the actual guarantees: concurrent process starts all succeed, and a new form's id exceeds a deleted one.